Tests that tap controls inside list items, such as the close box on an active-table card, have to build a card from the list's template by hand and fire its gesture recognizer. That is brittle and does not exercise the real screen. I want these taps expressed through the same command the phone already uses for other taps, named by their handler and row.

Right now the test for closing an active table finds the ActiveTableList FlowListView and builds a fresh card from FlowColumnTemplate. It binds that card to Item(phone, 0), searches the Grid's children for the one BoxView that has a gesture recognizer, and calls SendTapped on it. So the test taps a detached copy of the card, not the one on screen. It also breaks as soon as the card's layout changes, for example if there is a second tappable BoxView or the root is no longer a Grid.

The phone already understands "tap <name> <row>" for lists like SettingsMenu and SoundList. Elsewhere, taps are moving to handler names like OnSoundClick and OnCashGame…Click. So I will write this tap as "tap OnCloseTable 0" and let the tap command find the rendered row and its recognizer. I still need to check that the command resolves an item-level handler name inside a FlowListView row. The assertions stay the same: the row count drops to 0 and lblActiveTable becomes visible. That pins down that the real close handler ran against row 0.